The gameplay code is hard to read and fragile in a few places. The loop that wires up the sound channel AudioSources stops at a hard-coded 9, so adding or removing a channel silently leaves sources unassigned or out of range. Several loops and locals use vague names such as i, b, obj, list and mde, and a couple of handlers keep a local mission variable they never use. I want the channel setup to follow the channel enum, clearer names, and dead locals gone, with behaviour unchanged.

Right now the setup loop walks ViewPanel_LevelField.ChannelsSet from 0 while (int)i is below 9, looks up "RootSFX.SFX_" plus the member name, and stores the AudioSource in view.listOfDynamicAS. The comment says the channels run 0 to 8, so the literal matches the enum today, but nothing ties the two together. I plan to bound the loop with a trailing Count member on the enum, which probably has to be added there. Because the comparison is strictly below Count, the loop never builds a "SFX_Count" child path. Two things need a look: listOfDynamicAS must be at least Count long, and any code that walks the enum with Enum.GetValues or a switch would now meet Count as a value.

The rest is naming. The building loops reuse i, first for a model building passed to Item_Building.Init and whose position becomes the item's localPosition, then for the Item_Building instances that get Free(). I rename these to building and itemBuilding. In the node parser, obj, list and b become jo, edges and buildingData. The mde locals become difficultyTitle, and the unused mission locals in the OnLoadedLevel handlers go away, since those handlers read Model_LevelHost.instance.mission directly anyway.

None of this should change runtime behaviour. A test or quick check should confirm that every ChannelsSet channel still resolves to its matching RootSFX child AudioSource, that building items still spawn at the mirrored node positions and are freed, and that the difficulty and reward labels format as before.